Two J45 tanker enemies misbehave. Unit 5's lobbed shells do not come down on the target that its cast finds, about 5.7 units ahead, so the shells miss. Unit 6 charges into what it meets, but its recoil carries it away and it does not come back to ram again. Both should behave as their attacks intend.

Unit 5 is built with Shell<cs_EnemyBullet2>("EnemyTanker_bullet") and no gravity argument, so the shell falls at whatever Shell uses by default. The tanker's throw vector and forces are fixed for the distance its cast reports, about 5.7 ahead. With the wrong gravity the arc lands elsewhere. The fix that fits is to give this shell a gravity of 0.3. I should check that Shell accepts a gravity argument, as the other call sites probably do. I'll leave the throw code in cs_EnemyTanker alone, because its vector and forces are tuned, and matching the shell to them touches only this setup. A test should throw from a known spot at a target 5.7 ahead and check where the shell lands.

Unit 6 gets a body from Engine.Body(e.gameObject, 0f) with no drag. After a hit, the recoil speed never fades, so the tanker slides off and stops ramming. Setting drag to 2 on the returned body slows the recoil, so its own logic brings it back. This assumes Body returns the Rigidbody2D. Zero gravity stays as it is. Drag also slows the charge itself, so I should look at whether the charge still reaches its targets. I'll update the comment on both units to explain these values.